The device driver sources are written in an old, nonstandard C# layout. There is a space before every call and declaration parenthesis, padding inside argument lists, and a space after casts and before array brackets. This clashes with normal .NET conventions and with what current editors and formatters produce, so routine edits pick up unrelated whitespace noise. The drivers, including this ESC/POS-style receipt printer driver, should use the conventional layout. Behaviour must stay exactly the same: connecting, resetting, status checks, non-fiscal printing, cutting and the cash drawer pulse.

This driver's overrides are Connect, Initialize, GetStatus, OpenNonFiscal, PrintTextNonFiscal, CloseNonFiscal and OpenCashDrawer. Connect sets the encoding, configures the connector, connects if needed and calls Initialize. Initialize sends ESC '@' and resets currentAlignment to Left. PrintTextNonFiscal turns "---" into a separator line the width of TextCharsPerLine. CloseNonFiscal feeds and cuts the paper. OpenCashDrawer sends ESC 'p' with 0, 25, 250. All of this is correct. The only issue is formatting: spaces before parentheses, padding inside them, and a gap after casts such as (byte) '@'. The same pattern runs through the other device files under Warehouse.Business.Devices, including the array declarations in the shared base class.

I am doing a whitespace-only pass. I remove the space before the opening parenthesis, the inner padding and the gap after a cast, and I do this project-wide in one go rather than file by file. Mixing styles would leave the code half converted, and every later diff would churn anyway. I change no logic, no identifiers and no ordering. In particular the byte arguments to SendMessage and the "---" literal stay exactly as they are, because they carry meaning.

The edge cases are textual. String literals, the doc comments and the format strings in sibling drivers must not be touched. Casts like (Exception)null keep their semantics without the space. No new tests are needed. The existing build and any driver tests should pass unchanged, and a whitespace-insensitive diff should come out empty. That is the real check that nothing else slipped in.